The ship heading field on the base ship class is named `m_iShipAngle`. The `i` prefix says integer, but the field is a float and holds angles in radians (and degrees partway through the direction calculation). Anyone reading the subclasses that aim turrets, rotate collision offsets or steer toward the screen centre is misled about its type. The field should carry a float-style name across the project, with behaviour unchanged. The public `ShipAngle` property keeps its name.

In this class, `m_iShipAngle` is declared as `protected float` and exposed through the read-only `ShipAngle` property. The direction routine fills it with an Asin-derived angle in degrees, shifts it by quadrant (90 minus, 90 plus, 270 minus, 270 plus), and then converts it to radians. Elsewhere, a turret-style ship sets it from `m_nDirection - PI/2` and passes it to `staticMembers.NewOffSet`, and a boss-style ship assigns `V2ToAngle(...)` to it and takes its cos and sin for `m_vDirection`. Every use treats it as a float, so the `i` is just wrong. Casting or rounding would change gameplay, so I am renaming it to `m_fShipAngle`, which fits the existing `m_fMaxMovementSpeed` convention.

Because the field is protected, the rename cannot stay in this file. Every subclass that touches it has to change in the same step, or the build breaks. I'll search the whole solution for `m_iShipAngle`, since there are several near-identical blocks in the boss code and missing one would cause a compile error. I am leaving the public `ShipAngle` property name alone so outside callers are unaffected. No logic changes. The check is that the project compiles with no remaining references to the old name, and that ships still aim and rotate the same way in play.